In the property getter that resolves the Seek download path, a local variable is named with a leading underscore (_contentProvider). That prefix normally marks a private field, so the code reads as if it touches shared state. Rename it to follow local-variable naming, with no change in behaviour.

The getter asks ContentProviderViewModel.ViewModel.Instance for the admin-list provider with id "Seek". It stores the result in a local called _contentProvider and casts it to Seek. If the cast succeeds and DownloadPath is non-null with a non-empty string form, it returns that string. Otherwise it falls back to DEFAULT_DOWNLOAD_PATH. The only problem is the underscore prefix, which suggests a field. A reader could assume a class-level member named _contentProvider is being shadowed or changed.

I'll rename it to contentProvider and update its one use in the `as Seek` cast. Nothing else in the getter changes, so null handling and the default fallback stay as they are. I should check that the class doesn't already have a field or property named contentProvider that the new name would shadow. No new test is needed, since behaviour doesn't change. Existing tests of the path fallback should still pass.